The event provider class for the backstage menu toggle button in DortaRix.Interop.DynamicRibbonX does not build. Its dispose path calls a cleanup routine the class never defines. It is also declared against the toggle button's event interface but does not supply that interface's events, so handlers cannot be attached through the interface. The same gaps exist in sibling event provider classes. The class needs to compile. Attaching and detaching handlers through the event interface must work. Disposing must disconnect every advised sink and release the COM connection point exactly once, so ribbon callbacks stop and no COM references leak.

The provider keeps a connection point (m_ConnectionPoint) and a list of sink helpers (m_aEventSinkHelpers), each holding an m_dwCookie from Advise. Its remove_ methods, such as remove_OnActionEvent, take a lock with Monitor.Enter(this). Dispose ends with GC.SuppressFinalize(this), and just before that it probably calls Finalize(), as the sibling providers do. No such method exists in the class, though. The class also names _IrxBackstageMenuToggleButtonEvents_Event without declaring its event members, which is a second reason it fails to compile.

I will add a private, parameterless Finalize method that locks on this, the same object the add_/remove_ methods lock on. If m_ConnectionPoint is already null it returns at once. Otherwise it unadvises every sink helper by cookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. Because of the early return, a second Dispose does nothing. I am keeping it as a plain method rather than turning it into a C# destructor. A destructor would run on the finalizer thread and touch COM objects there, and Dispose already calls the method by this name and then suppresses finalization. The compiler may warn that a method named Finalize can interfere with destructor invocation, and I accept that here. One edge case is that the loop assumes m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is non-null. Whoever creates the connection point probably sets up the list at the same time, but that still needs a look.

For the interface, I will add explicit implementations of the eight events: OnActionEvent, OnGetDescription, OnGetEnabled, OnGetImage, OnGetKeytip, OnGetLabel, OnGetPressed and OnGetVisible. Each one forwards its add and remove to the existing add_X and remove_X methods, so the locking and advise logic stay in one place. I still need to confirm that every add_ counterpart exists with a matching delegate type. The same cleanup method and explicit events go into the check box, regular toggle button, task group task and backstage menu check box providers, with their own sink helper types and event sets.

A test should confirm the assembly compiles. It should then subscribe one handler through the interface and check that the callback fires. After Dispose, the sink should be unadvised with its cookie and the connection point released. A second Dispose should make no further Unadvise or Release calls.